In the DBus listener sample window, the two buttons are held in locals with generic numbered names, so it is hard to tell which is which when reading or extending the setup code. One button initializes the DBus object and the other sends a message. Their local names should say what each button does, so the code reads clearly. The window's behaviour and layout must stay exactly as they are.

The window setup builds a VBox and packs two buttons into it. The one labelled "Initialize DBus Object" is wired to OnButtonListenClicked. The one labelled "Send Message" is wired to OnButtonSendClicked. For each, it looks up the Box.BoxChild and sets Expand and Fill to false. The locals are named button1 and button2, which tells a reader nothing, and the handler names already use "Listen" and "Send". I'll rename the locals to buttonListen and buttonSend so they match their handlers. This is a rename and nothing else: same labels, handlers, packing order and child properties.

I also thought about a small helper to pack a button with Expand and Fill off. That would change the structure for no real gain in such a small sample, so I'll keep the edit to names only. These variables are locals inside the setup method, so every use sits in this block and no other code depends on the names. The ScrolledWindow and everything after it stay as they are. There's no behaviour to test. A build, plus a quick look that both buttons still show and fire their handlers, is enough.